The custom progress bar in the downloader draws wrongly whenever Windows repaints only part of it, for example when another window uncovers a strip of it or when just a region is invalidated. The fill is then sized to that strip rather than to the whole bar, so the shown progress jumps and the track looks broken. A partial repaint should give exactly the pixels a full repaint would give in that area. While I'm there, the painting code should stop leaking a font and a brush on every paint.

Under visual styles, OnPaint draws the track with ProgressBarRenderer.DrawHorizontalBar into e.ClipRectangle. It computes the filled chunk as Value/Maximum of e.ClipRectangle.Width and places it at the clip's X and Y. That is only right when the clip is the whole control. When only the right half is invalidated, the track is drawn as if that half were the whole bar. The fill begins at the clip's left edge and is scaled to half the width, so 80 of 100 comes out wrong and sits in the wrong place. The fix is to lay everything out against ClientRectangle. The Graphics is already clipped to the invalid area, so drawing the whole bar costs nothing visible. I could instead keep the clip and offset the maths by hand, but that only adds code the clip already handles. The Inflate(-1, -1) on the chunk stays as it is.

The text block creates a new Font and a new SolidBrush on each paint and never disposes them. I'll wrap the measuring font in a using block and switch to Brushes.Black, which is shared and must not be disposed. The text is still centred on Width/Height, so it is already independent of the clip.

The button's OnPaint passes pevent.ClipRectangle to ButtonRenderer.DrawButton in the same way and leaks its subtext font and two brushes, so it needs the same change. A test should paint each control into a bitmap twice, once with the full clip and once clipped to the right half. Under visual styles it should assert that the right half has no differing pixels, with the bar at a non-zero Value so the fill is drawn.